The site editor refers to PackageKind members by names that no longer match the enum. It uses PHP and OpenLiteSpeed, while the rest of the app now uses Php and LiteSpeed. It needs to use the current names so the app builds again. The editor should still list installed PHP versions and show the OpenLiteSpeed note.

SiteEditorViewModel fills PhpOptions with a "None (static files)" entry, followed by ctx.Store.PackagesOf(PackageKind.PHP) ordered newest first. ServerNote returns the Docker/lsphp explanation only when Server?.Kind equals PackageKind.OpenLiteSpeed. Other view models already use PackageKind.Php; the Services row, for example, matches PackageKind.Php for its FastCGI label, and SynAppsViewModel checks PackagesOf(PackageKind.Php). So the enum is being normalised, probably along with Compass becoming MongoCompass. The old names in this file then no longer compile, and I switch to Php and LiteSpeed.

I considered adding aliases to the enum instead. That would keep two names for one value and invite the same drift again, so renaming the references is cleaner. Behaviour does not change. The user-facing text still says "OpenLiteSpeed", and the comparison only follows the new member name. I still need to search the rest of the project for leftover uses of PHP, OpenLiteSpeed and Compass. I also need to check that persisted state stores kinds in a way that survives the rename, for example as numbers or through a converter. A test should check that PhpOptions lists installed Php packages after the None entry, and that ServerNote is non-null only for a LiteSpeed server.